Some POS event callbacks in the TalvaTor integration crash with a null reference when the integration's controller has not been set up, which can happen if initialization did not complete. AddItem, OpenCheck and CloseCheck should quietly do nothing extra in that case, so the host POS keeps working and doesn't hit an exception.

Right now AddItem calls controller.OnAddItem and OpenCheck calls controller.OnCloseCustomerProfile with no null check. CloseCheck calls UpdateCustomerRecordAndSendTransactionInfoToServer, which probably relies on the controller or state it builds. If the controller was never created, these events throw inside callbacks that the host POS invokes, and that can break the terminal's flow for something that is only an add-on. I want a simple guard: skip the controller work when controller is null. AddItem and CloseCheck still write their start and end log entries, so tracing shows the event arrived even when nothing was done.

For CloseCheck I guard the call at the call site on controller != null instead of changing UpdateCustomerRecordAndSendTransactionInfoToServer. That keeps the fix local to the entry points and leaves the helper's behavior unchanged for other callers. Other callbacks that touch controller still need a look for the same problem. Tests should invoke AddItem, OpenCheck and CloseCheck with a null controller and expect no exception, and check that with a controller present the calls are still forwarded.